The test host for the video manager plug-in is too thin to exercise real use. The library is empty at every start because nothing the plug-in stores survives a restart. The playlist list shows type names instead of playlist names. Rows can't be dragged out of the video list onto a playlist, so that path of the plug-in never runs. The view also has no background, so it doesn't respond to the mouse where nothing is drawn. The host should keep the database between runs, show playlist names, and support dragging rows onto playlists with correct drop feedback.

Today the host builds a window, creates a PluginHost, hands it to the VideoManager, and wires up a Button for the library and a ListBox of playlists. The view and the list both accept drops, but only file drops: the view's Drop calls plugin.Drop with a DropInfo over e.Data, and a drop on a playlist row calls plugin.OnDrop with the same wrapper. Nothing starts a drag, nothing answers DragOver, and host.VideoDB starts empty every time. The playlists ListBox has no DisplayMemberPath, so each entry probably shows its ToString, which is the type name. Setting it to "Name" should fix that, assuming the playlist type exposes a Name property. That still needs checking.

For persistence I cast host.VideoDB to the concrete VideoDB and call Load on a file under LocalApplicationData in a "VideoManagerHost" folder before the plug-in loads. That way LoadPlugin sees the stored data. On Closed I save after plugin.Dispose, so anything the plug-in flushes while disposing is captured. I still need to confirm that Load copes with a missing file and that Save creates the folder. Otherwise the first run or the first save fails.

The drag side is the main work. The plug-in already has OnStartDrag, OnDragOver and OnDrop taking a playlist, so the host's job is only to drive them. I track the press point only when the press lands inside a MultiDragListViewItem, found by walking up the visual tree. A press on a header or on empty space shouldn't start a drag. On move with the left button held, I compare the offset against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance, and start once either is reached. Then I fill a DragInfo through plugin.OnStartDrag, passing the selected playlist, and call DoDragDrop only if the plug-in supplied Data. I clear pressedAt first so one press doesn't start repeated drags.

The data the plug-in puts in DragInfo is an arbitrary object, and WPF wraps it in a DataObject when it crosses DoDragDrop. Unwrapping it again is fiddly. DoDragDrop is synchronous, so I keep the object in a local, `dragged`, for the length of the call and clear it afterwards. DragOver and Drop on the playlist list build the DropInfo from `dragged ?? e.Data`. Internal drags then hand the plug-in its own object, and external file drags still pass the IDataObject as before.

The view's own Drop has to ignore internal drags. Otherwise releasing rows back over the list would re-add them as files, so it only calls plugin.Drop when `dragged` is null. In DragOver I set e.Effects from the DropInfo and mark the event handled. Over a gap with no ListBoxItem, the effect stays at the DropInfo default, which is probably None. I also give the MainView a SystemColors.WindowBrush background through a Control cast. Without a background, empty areas don't hit-test for mouse or drag events. The cast assumes MainView is a Control, which is worth confirming.

A test should confirm that the database file round-trips across two starts. It should check that playlist entries show names. It should check that a short mouse jitter doesn't start a drag, while a drag from a row onto a playlist calls OnDragOver and OnDrop with the plug-in's own data rather than a DataObject. Dropping rows back onto the view must not call plugin.Drop, and dragging files in from the file manager must still work on both targets.